The Insert Language dialog's Abbreviation, Flag File and Labels File captions use placeholder keys ("L01"–"L03") that don't follow the numeric keys the other labels use. These captions should have proper numeric keys like the rest of the app so they can be translated.

SetLabels calls Utils.AppLabel with an English default and a key for each caption. Title, Name, OK and Cancel use numeric keys such as "169", "81", "50a" and "54". The three language-specific captions use "L01", "L02" and "L03". Other dialogs have the same problem with "P0x", "S0x" and "A0x". Those keys probably have no entries in the label files, so these captions likely always fall back to the English default. I am giving all of these strings numbered keys in one pass. The Settings dialog ends at 256 and 257, so this dialog takes 258, 259 and 260. The audit-trail labels then take 261 onward.

Renaming the entries in the label files to match the placeholder keys would also work. But that would keep a second naming style that nothing else uses. The new numbers must not clash with existing label keys, and I still need to check that. "250" now appears both as a Settings label key and as the key passed to AppMessage for the audit clear prompt. That is probably fine if messages and labels are separate tables, but it still needs a look. Each labels file needs entries for 258–260 in every language. A test should load a non-English labels file, open the Insert Language dialog, and confirm all three captions show the translated text instead of the English defaults.